The finish summary has two faults. With several gold drops, the gold label shows only the last drop's count, even though every drop is credited to the profile. And tapping while a drawing's flight animation is still running lets its "+N" text appear over the summary. The label should show the total, and the summary should open cleanly.

In the drop loop, the Gold case assigns drop.count to goldCount and then credits AddGold(goldCount). Crediting the profile is therefore right for each drop, but the label keeps only the last count. I'll make goldCount accumulate with +=. AddGold will take drop.count directly, so each drop still credits only its own amount and is never re-credited with the running total. That second part is easy to get wrong if I only change the assignment. goldCount probably has to start at zero before this loop, which I still need to check.

For the overlay, the finish branch sets isFinish and plays finishClip. Nothing there stops the drawing flight coroutine held in lastRoutine, so it can still finish and show its "+N" text. I'll call EndCourotine(lastRoutine) at the top of the finish branch. I still need to check that the helper tolerates a null routine. Stopping the routine at its source is better than hiding the text afterwards, because the flight can't come back later. A test should tap twice during the flight, then confirm txtPlusCount reads "+ 1" and that txtDrawing is absent.